Invoicing a paid ticket through GenerarCFDI40 has no automated test of its own. Nothing today shows that a sale turns into a CFDI 4.0 with the right issuer, receiver, concepts and totals. Nothing checks that the seal matches the original chain, that the XML lands in the branch's folder, or that the invoice header and lines are written. The existing coverage stops short of the stamped result. I want a test that runs the real invoicing path, in the routine's own demonstration mode, on a realistic two-product sale and checks the whole outcome, so regressions in this flow show up.

The test class already drives the ticket-invoicing screen and disposes the MDI form at the end, but it never looks inside what GenerarCFDI40 produces. Several helpers already exist. Prueba044CancelarFacturas gives me an issuer folder with the branch's key (Emisor, LlavePEM) and a receiver (Receptor). PruebaVentas gives me a sale with products and payments (Venta) and a raw query helper (Consulta). So I can build a full scenario without new infrastructure. I wrap the test in ContestadorDeMensajes so any message box the routine raises gets answered rather than blocking.

The routine has a VersionDeDemostracion parameter, and I pass True. That lets the test exercise the building, sealing, saving and database writes without an outside stamping service. The stamp then carries a fixed UUID, "SINVALOR-7FF6-43EC-A705-3EE2DE7A3048", which I can assert exactly. I call the class directly with a server string and PruebaVentas.Base instead of going through a form. That way the out parameters (IdFacturaE, ArchivoXML, Serie, Folio, Codigo, Mensaje) are in hand, and the failure message can show Codigo and Mensaje.

The setup needs care to be deterministic. The sealing reads the stylesheet from the issuer's utilerias folder, so I copy cadenaoriginal_4_0.xslt there from the test output. I delete any earlier *F41.xml under the folder so a stale file from another run cannot be mistaken for this one. I set warehouse 1 to letter F with consecutive 40 and national currency MXN, which makes the expected series and folio F and 41. The sale pays 250 with form "01". I give P1 a purchase line carrying ClaveProdServ 31161500 and ClaveUnidad H87 and link its sale detail to it. P2 stays without one, which checks that a product lacking SAT keys still yields a concept, with an empty ClaveProdServ.

For the XML I check the root attributes (SubTotal, Total, Serie, Folio, FormaPago). I check the issuer RFC EKU9003173C9, and the receiver's RFC, fiscal regime 601 and use G03. I check both concepts in order, with identifier, key, quantity and amount formatted as the CFDI writes them. On the seal, checking only that a Sello attribute exists would prove nothing. Instead I rebuild the original chain by running the same stylesheet over the saved document. I assert that it starts with the expected prefix: version, series, folio, date, payment form, certificate number, totals, currency, type, export, method, place, issuer and receiver. Then I verify the RSA SHA256 signature with the public half of the branch's key, decoded through G3SOpenSSL. That pins both the chain content and the fact that the seal was made over it.

On the database side, Comprobante40 should hold the sale id, series, folio, a total of 250, the receiver's RFC and the UUID. Comprobante40D should hold exactly two rows for the invoice, one per sale line. The printout is part of the contract too, so I expect a visible frmRptFactura40G among the open forms.

No production code should need to change for this. If the routine depends on fields I haven't set, the test will surface it and the setup grows accordingly. The receiver's details come from Prueba044's helper, so that helper probably needs a look to confirm the regime and usage values match what I assert.